The upgrade-notification code that builds the "what's new" message for the user is hard to read. It uses a misspelled, meaningless name for the line separator (`delitionString`) and a throwaway name (`tmp`) for the split list of change entries. Anyone maintaining this dialog has to decode what these hold. Please give them clear, descriptive names so the message-building logic is self-explanatory. The text shown to users must stay exactly the same.

When the server has a newer version, this block decompresses the upgrade info dataset and builds `upgradeMsg` one row at a time. If column 3 contains a semicolon, it splits that column on ';' into `tmp` and appends each piece, indented with two spaces, to `upgradeInfo`, each followed by `delitionString`. Otherwise it appends the whole column the same way. It then formats the version (column 1), the update time (column 4) and the change list into `upgradeMsg`, using the separator three times. `delitionString` is just `System.Environment.NewLine`, and the name reads like a typo of something unrelated. `tmp` hides that it holds the individual change items.

I'll rename the separator to `lineBreak` and the array to `changeItems`, and update every use: the declaration, the foreach, both append branches and the arguments to `string.Format`. I thought about inlining `Environment.NewLine` at each use. I'd rather keep a local, because the format call passes it three times and a short name keeps that call readable. This is purely a rename, so the order of format arguments, the two-space indent and the semicolon check must not change. A rendering check should confirm the dialog text comes out identical: for a row with "a;b", each item appears on its own indented line, and a blank line still separates entries. I should also search the rest of the method for any leftover use of the old names so the build still compiles.